When a GameContext is reset, it reconnects to the server, but its previous network connection is still left open. This leaks a connection and may leave a stale client on the server. A reset should give a fresh client and close the old one for good.

Right now GameContext.Reset only calls LoadUserProfileAndConnectToServer. That call probably replaces NetworkClient with a new instance, and the old one is dropped without being disposed. Its socket stays open until the garbage collector or the process cleans it up. The fix is to dispose the current NetworkClient before reconnecting. I use a null-conditional call because the client may never have been created, for example if the first connection failed. I could instead dispose it inside LoadUserProfileAndConnectToServer, but that method probably also runs during construction, and Reset is the one place where a prior client can exist. So the cleanup belongs in Reset.

The test should build a context from a profile file, keep a reference to the first client, and call Reset. It should then check that NetworkClient is a different instance, and that sending a message on the old one (for example "MY_INFO=PlayerA") throws. That shows the old client is really closed, not just replaced. The test needs the RalraDor.Network.CommonLibrary namespace to reach NetworkClient. It should dispose the new client at the end so no connection outlives the test.